Exceptions created while the resource culture is set to something other than invariant are supposed to carry an InvariantMessage. That field should hold the culture-neutral text of the error, for logs and support. Today the field can end up holding localized text instead. That happens when the current UI culture of the thread or process is, for example, German, so the "invariant" field holds the same translated wording as the user-facing message. Every exception factory should fill InvariantMessage with the invariant-culture resource text, whatever the thread's UI culture is, across all the plugin and shared exception sets.

Each factory in this AzureStorage exceptions class builds an AzureStoragePelneRexException with the localized message, code, key, file and group. Then, if ExceptionExtensions.IsInvariantUICulture reports that the resource class's Culture is not invariant, the factory sets InvariantMessage from ResourceManager.GetString(key). The comment next to one of these calls already names the flaw. GetString without a culture resolves through ResourceManager's own lookup, which picks up the current UI culture. It does not look at the Culture property checked just before. So on a thread with a non-invariant UI culture, the "invariant" message is really the localized string. The guard and the lookup disagree about which culture matters.

The fix is to pass CultureInfo.InvariantCulture explicitly to each GetString call. That makes the lookup land on the neutral resources every time. I considered temporarily switching the thread's UI culture, or setting the Culture property. Both have side effects and are less direct than the overload that takes a culture. I'll leave the guard condition and the AddMetadata ordering alone. AddMetadata still runs last, so it sees the final InvariantMessage. The same pattern appears in the Concrete5, SharePoint, AWS, FileSystem and user-facing AzureStorage exception classes, and probably in more. Each of those needs the same one-argument change. The nearby comments describing the old culture-less lookup will become inaccurate, so they should be reworded or dropped.

One edge case: if the neutral resources lack a key, GetString returns null, just as before. The culture argument doesn't change that. A test should set CurrentUICulture and the resource Culture to a non-invariant culture that has a translation, then build an exception. It should assert that InvariantMessage equals the invariant resource string and differs from Message. A second check should confirm that when Culture is invariant, InvariantMessage is not set at all.